The `Transfer` method's boolean flag is named `reuseInstance`, which hides that it means the source object itself serves as the target. The `IFieldTransfers` contract calls the same flag `reuseSourceInstance`. Rename the parameter here so readers and callers using named arguments see one consistent meaning.

In `Transfer`, the `reuseInstance` parameter is only forwarded to `fieldTransfers?.TransferFields`. The `IFieldTransfers` interface documents that parameter as `reuseSourceInstance`: when it is set, the source object is itself the target and only its references are transferred. The bare name "reuseInstance" is easy to confuse with `InstanceTransferStrategy.ReuseInstance`, the resolver's strategy enum, which the tests compare against. Someone reading `Transfer` could assume the two are the same decision. Renaming the parameter to `reuseSourceInstance` matches the interface and states exactly which instance is being reused.

This is a pure rename and behaviour does not change: the value still passes straight through to `TransferFields`, and the null-source early return is untouched. The risk is callers that pass the flag by name as `reuseInstance:`. I still need to search the project for those and update them. No new test is needed. The existing transfer tests should simply still compile and pass.